The completion event argument carries the aggregate-result dictionary under a property called `DicIndex`. Despite the name, it holds `AggregateResult` values, not column indexes. The display code already stores it as `DicResult`. The property name should describe what it holds, so handlers and producers stop being misled.

Today the event-argument class exposes `Dictionary<string, AggregateResult> DicIndex` over a `_dicIndex` field, and the field's doc comment talks about column positions. In this file I assign `m_groupByResultArray` to `para.DicIndex` on success. Elsewhere, the producers set `DicIndex` from their group-by result dictionaries, and the form copies `cele.DicIndex` into its own `DicResult`. The name "Index" is misleading next to `KeyColumnIndex`, which really is about columns. I am doing a plain rename to `DicResult` and its field `_dicResult`, and I am not adding an alias or a second property. Renaming cleanly makes the compiler flag every stale reference.

Everything that sets or reads the property has to change together. That covers this assignment, the other producers, the three handler sites in the form, and the constructor default. The constructor still starts the dictionary empty rather than null. Semantics stay the same, so a build is the main check. A small test could confirm the handler receives the same dictionary instance the producer assigned.